The count methods for the queuerecordhis_bak table keep the scalar from ExecuteScalar in a local called myA. The name says nothing about what it holds. Other helpers in the same namespace do the same thing under different unclear names (test, _queuerecords, coin, pura_cmd). That makes the repetitive data-access code harder to read and review. I would like these locals to have names that say what they hold, and the same name used for the same role across the helper classes. Behaviour must stay exactly as it is: same SQL, same parameters, same zero-for-null result, same decimal return.

Every Count method on the queuerecordhis_bak helper follows one pattern. It builds a MySqlCommand for a SELECT COUNT(*), optionally with a WHERE on one column bound through a named MySqlParameter with an explicit MySqlDbType. It runs ExecuteScalar and stores the result in an object local named myA. If myA is null or DBNull the method returns 0. Otherwise it returns System.Convert.ToDecimal(myA). The methods are the unfiltered Countqueuerecordhis_baks and per-column variants for Queue, WinID, WinName, UserID, UserName, TypeID, TypeName, CreateTime, StartTime, EndTime, WaitTime, ProcessTime, CustomID, CustomIDCard, CustomName, CustomPhone, IsProcessed and IsAdd.

Nothing is broken. The problem is readability. myA gives no hint that it is a row count. The sibling helpers use their own opaque names for the same thing: test in one place, _queuerecords in the queuerecord helper, and coin or pura_cmd for the SQL text elsewhere. Anyone reading several of these classes side by side has to rework out what each local is for. I want one vocabulary: count for the scalar result of a COUNT query, and sql for the query text where a separate string variable exists.

In this file the rename is mechanical. I replace myA with count in the declaration, in the null and DBNull guard, and in the ToDecimal call, in every method. I considered going further, for example folding the repeated guard into a shared helper or dropping the ".Replace("@", "?")" on the unfiltered query, which has no @ in it. Either would change structure rather than naming and make the review harder. Some other helper already has a guard of the same shape, probably a generic scalar path, but redirecting these methods to it is a separate decision. So I keep the shape and only rename.

The points to watch are scope and shadowing. count is declared once per method body as a local, so it cannot collide with other locals in that method. I should still check that no class member is named count; a local would hide it, though it would not break compilation. C# keywords are not at issue, since count is an ordinary identifier. The existing comments explaining the widening to decimal and the zero-for-missing guard stay as they are, because they describe behaviour and not the variable name.

Other files need the matching change for consistency. The generic scalar helper's test and the queuerecord helper's _queuerecords both become count. In the queuetimesplit helper, coin becomes sql for every SQL string, with the MySqlCommand constructors updated to match. In the queuerecord insert/update methods, pura_cmd becomes sql, including where it feeds strSql. Every use of each renamed local has to be changed together, or the build fails. The compiler is the main safety net here.

No new behaviour needs testing. What matters is that the project still compiles and the existing behaviour holds. Any test over these count methods should show an empty table giving 0. It should show a table with rows giving the matching count as a decimal, and a filtered count matching only rows with the given column value. Those outcomes should be identical before and after the rename.